The inventory and outbound service classes, InvFunction among them, have grown into very large single files that are hard to navigate, review and merge. Their helper logic should be reorganised across smaller files, with no change in behaviour for callers.

InvFunction is one monolithic class, declared as a plain class. It holds a small private helper, ModifyQtyByPack, which changes quantities only when PACK_FACTOR equals 1. In that case it copies OTRANSFER_ALLOCATED_QTY into both OTRANSFER_QTY and TO_OTRANSFER_QTY. Any other pack factor leaves the line alone. I want to regroup members like this without changing any call site. Marking InvFunction as partial lets the helper live in another part of the same class. It stays private and still reaches the same fields, so nothing that calls it needs to change. InvInfoService and SonyService get the same treatment, with some of their fields and helpers moving elsewhere.

The risks are at compile time. Each member must be defined exactly once across all the partial parts, or the build fails with a duplicate definition. Every part that declares a base class must also declare the same one. The helper's body has to move exactly as it is, keeping the equality check on 1. A test should confirm that a pack factor of 1 copies the allocated quantity into both fields and that any other pack factor leaves them untouched.